The sync plugin's view model no longer builds against the updated Ellemex libraries. The media library now lives under Ellemex.Framework.MediaLibrary, and the device monitor's event types have new names. The sync view model must follow both changes and keep its current behaviour. An unfinished sync should still be cancelled when the device goes away. The Sync button should still become available when a device is attached.

Today the view model imports Ellemex.MediaLibrary. Its DeviceManager_DeviceChanged handler compares DeviceChangedEventArgs.DeviceState against NMDevS_EVENT_TYPE values. For NMDevS_EVENT_DEVICE_CHARGE_ONLY or NMDevS_EVENT_DEVICE_REMOVED, it cancels an unfinished sync, checked through SyncFacade.Instance.IsSyncFinished. For NMDevS_EVENT_DEVICE_INSERTED, it sets CanCommandExecute to !SyncFacade.Instance.IsBusy and reports "CanCommandExecute". The libraries have been reworked. The namespace moved to Ellemex.Framework.MediaLibrary, and the enum now offers NMDevS_ET_REMOVE, NMDevS_ET_FINALIZE and NMDevS_ET_ATTACH, so the old names no longer resolve. I simply point the import and the comparisons at the new names. Adding an alias or a local translation layer would only hide the rename and keep the old names alive in this plugin.

The delicate part is the mapping. I put NMDevS_ET_REMOVE and NMDevS_ET_FINALIZE in the cancel branch and NMDevS_ET_ATTACH in the enable branch. The existing comment still says "removed or charged only". It is unclear whether FINALIZE really covers the charge-only case, so that needs a look against the device monitor library, and the comment may need updating. Other files need the same namespace switch, and MediaKind.Image becomes MediaKind.Picture elsewhere. A test should raise each new state. It should check that REMOVE and FINALIZE cancel a running sync. It should also check that ATTACH sets CanCommandExecute from IsBusy and raises the property change.